The generated visual element code for the Windows-style controls is very hard to read and maintain. Shared members it depends on have short, meaningless names: a null sentinel, a command or state holder with its style provider and flags, a chart-math helper, and an event-kind table. Anyone tracing how a bar control picks its colours, checks for a bound input or animation, or decides whether to use a live value has to guess what each name means. The shared members should have descriptive names wherever they are used, and behaviour must stay exactly the same.

Right now this element reaches into the shared visual-element globals through names like `E.yd`, `Ct.aqf`, `Ct.zl`, `Ct.zm`, `Ct.bw` and `Fd.ala`. `E.yd` is what every "is this object present" test compares against, namely `inputAction`, `animation` and the stored rectangle `slot.ce`. So it is probably a null sentinel. `Ct.aqf` is the object whose `GetFont` and `GetColor` supply the theme font and the fill, border, accent and highlight colours for style kinds 8, 9, 10 and the default. `Ct.zl` decides whether the segment limit comes from the live `animation.GetValue` result. `Ct.zm` is passed as a flag into `ChartMath.rz` when the caption is drawn. Nothing about those names tells a reader any of this.

The cause is just naming. The logic is sound, but every reader has to work out the same meanings again. The shared members are being given descriptive names: a `Constants2` holder with `NullObject`, and a `Commands` holder with `Style`, `IsRunning`, `IsPaused` and, elsewhere, `Drawer`. `Fd` becomes `EventKind`. This file has to follow so it still compiles against them. Where a member's meaning isn't clear to me yet, I keep its short name and only move it under the renamed owner. That applies to `Commands.bw`, the bound passed to `ald` before the slot index is used, and to `EventKind.ala`, the platform-version threshold below which the bottom-right corner is one pixel less. I would rather not invent a meaning I can't back up.

I could add readable aliases alongside the old names, or just put comments next to each use. Aliases would leave two names for one member and let new code keep using the opaque one. Comments drift, and several already paraphrase the logic. A clean rename makes the compiler find every use for me, so that is the route.

The edge cases are all about keeping behaviour identical. Every null check must still compare against the same sentinel object, so the checksum in `GetChecksum` still adds the input-action and animation checksums only when they are present. `SetStaticState` still clears `isStatic` only when an input action exists. The animated-segment branch still requires both a present animation and the running flag, combined with a non-short-circuit `&` that I leave as it is. Every `GetColor` call keeps its exact theme key and default colour, for example 4278239232 for the fill and 4285032552 for the border in most styles. The 4294967295 masks stay untouched. The `IsPaused` argument to `rz` must be the same member `zm` was, and `IsRunning` the same one `zl` was. Mixing those two up would silently change rendering, so I check each one against its declaration.

The same members are used by sibling elements, so those have to change in the same pass. That includes the row or list container that compares `DataSource` and its element array against the sentinel and indexes corners by the old `E.apr`/`E.aps` names. It also includes the box-drawing element that calls `ahg.rt`/`ahg.sx` and `Ct.aqe.axf`, and the layout loader whose `Layout` fields get meaningful names such as minimum, step, limits and warnings. Any other file that still uses the old identifiers will fail to build, which is the check I want.

For tests, the main guarantee is that the whole solution compiles with no reference left to the old names. Beyond that, a regression test should pin down unchanged output. The checksum should be identical with and without an input action and animation. The resolved colours for style kinds 8, 9 and 10 should match their defaults when the theme has no entries. The number of drawn segments for a fixed animation value and range should be the same with the running flag set and cleared.